The generated Ebx class files in Sdk.Ebx refer to EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute as if they were in the global namespace, but these attributes belong to FrostySdk.Attributes. The classes should compile against that namespace with unchanged metadata values.

Right now AfwNarCommand declares the alias Attrib as EbxClassMetaAttribute with no namespace. It applies Attrib(48, 8, 24, "SportsAudioUtilShared") and writes global::GuidAttribute and global::TypeInfoGuidAttribute. The global:: prefix makes the compiler search only the root namespace, so any using for FrostySdk.Attributes cannot help. Every sibling class follows the same pattern, and some enum files alias all four attributes to global:: names. I am pointing the aliases at global::FrostySdk.Attributes instead of moving the attribute types, so the SDK namespace stays where it belongs.

I am also dropping the global:: prefix on GuidAttribute and TypeInfoGuidAttribute, and writing the class attribute as EbxClassMeta. That means those names must now resolve through some using for FrostySdk.Attributes. This file does not alias them itself, so I still need to confirm where they resolve from, and the same applies to HashAttribute, which I leave as it is. After this, the Attrib alias is probably no longer used in this file. The numbers, GUIDs and hashes must stay exactly the same. A test should build the project and, through reflection on a few classes such as AfwNarCommand, check that each attribute comes from FrostySdk.Attributes and carries the same values.